In GetKCZWRst2 the local variable holding the result of ProssString("T.cInvCode", InvCode) is named cWhCode. That name says warehouse code, but the value is an inventory-code filter. A comment has to explain the mismatch. The variable should have a name that matches what it holds, so the code reads correctly without the comment.

GetKCZWRst2 builds a filter clause from InvCode against T.cInvCode. It stores the clause in a variable called cWhCode and passes it as the second argument to GetValidQuantity on the HY_KU_Inventory COM object. A comment admits the name is wrong. The trailing note "货位" (location) adds more confusion. The real problem is only the name. Anyone reading the Exec call would think a warehouse code is going in. I will rename the variable to cInvCodeFilter, use the new name in the argument array, and drop the comment that only explained the bad name.

I could leave the name as it is and keep the comment. But a descriptive name removes the need for the comment. Behavior does not change: the same string goes in the same position, and the date and ByInvFree arguments are untouched. The null-recordset handling stays as it is. The variable is local, so no other code needs to change. A test is not strictly needed. Any existing test of GetKCZWRst2 should pass unchanged.